Several UI tests look up what the fake server recorded for the signed-in guest (orders, feedback, donations, gift cards) by first casting the credentials' public id to int. That narrowing ties the tests to one id type and could quietly look up the wrong entry, or none, once ids no longer fit in an int. The tests should look up the server's records by the guest's public id exactly as the app holds it.

Right now the order tests fetch the guest's order with AppHarness.Server.Store.Orders indexed by (int) Engine.Instance.Credentials.PublicId and then call Single() on it. The same cast shows up in the feedback, donation and gift-certificate tests. The cast is there because the store's dictionaries were keyed by int while the credential's public id was probably a wider or different type. Once the store is keyed by the same type as PublicId, the cast is at best redundant. At worst it changes the key: a narrowed value would miss the entry the server stored under the full id, and the test would fail with a missing key or check the wrong guest.

I'll drop the cast and index with PublicId directly, in the three Orders lookups here and in the Feedback, Donations and GiftCertificates lookups elsewhere. I'm not adding a conversion helper or changing how the store stores its keys, because the tests should use the same key the app and server use, with nothing in between. The store's key type and the PublicId type still need checking, so that this compiles without implicit conversions that could hide a mismatch. The assertions on order fields like total, districtId and processType stay as they are. What these tests guard is that the order, feedback, donation or gift card the app sends ends up stored under the guest's real public id.